Getting a test player into the game is written out again and again. Several test classes each keep their own copy of "log in as tester, pick the server, wait for the login panel to go". Some copies also wait for the main window and some do not. These copies should become one shared way into the game. It should wait until the main window is up, so no test starts against a half-loaded screen.

Right now this window test class has its own static InGame. It creates a PlayerSession with optional replies and asserts Login("tester", "123456"). It sends ClickServerIntoGame and waits only until PlayerSession.LoginPanel is no longer active. RebateTests and RaidsAndWelfareTests copies also wait for MainPanel(Clone) to be active, but this one, DailyTests, LadderAndKnifeTests and SchoolAndPartnersTests do not. That gap is probably where timing flakiness comes from: a test might send OpenMountWindow_Event or OpenSchoolView before the main window exists. Rather than patch each copy, I put one static InGame(string replies = null) on PlayerSession with the stricter condition, and drop the local copies.

PlayerSession then needs `using Xunit` for Assert. It is a test-side helper, so that coupling is acceptable. The callers here pass either nothing or a modified ShippedReplies() string, both of which the optional parameter covers. Callers that build on login, like DailyEventTests and DailyTests' OpenDaily, keep their wrappers and only swap the body. RaidsAndWelfareTests keeps its level parameter and passes its edited script through. Behaviour changes only in that every caller now also waits for MainPanel(Clone). The existing tests, such as the countdown on HorseItem0's TimeValue and the school view at level 36, should pass unchanged and act as the check.